In frmStaff and the other data-entry forms, the date pickers are filled by assigning dates to their Text property. That round-trips through a string. Loading a record or clearing the form should put the actual date and time into each picker directly, so the shown value matches the stored one.

Right now frmStaff sets dateRecorded.Text = Now when the form is cleared. When a staff record is loaded, it sets dateRecorded.Text from Convert.ToDateTime on column 6. Both paths turn a DateTime into a string and leave the picker to parse it back, which probably depends on the culture's date format and on the picker's display format, and could lose or misread parts of the value. The picker's Value property takes a DateTime directly, so assigning Now or the converted column value to Value skips the string step entirely. The same pattern exists in frmOffice, frmSpecification, frmStaffGroup, frmOptions, frmRAD, frmBusiness and frmRepairs, so I'm changing every picker assignment there as well. That includes frmOffice's explicit CStr wrapper, which becomes unnecessary.

Null handling stays the same: Convert.ToDateTime still throws on DBNull, and that still goes to the existing Catch. A test should load a record with a known recorded date and check that dateRecorded.Value equals it. It should also check that clearing the form sets Value to the current date.